When DebugSql is turned on, the SQL debug output for a query run through the provider extension leaves out the parameters passed with it. I want the debug output to show the full command as it will execute, parameters included, so I can reproduce and diagnose queries.

Right now the extension builds the SqlCommand and sets CommandTimeout to 60. If provider.Settings.DebugSql is on, it calls provider.DebugCommand(command) straight away. Only after that does it loop over the parameters dictionary and call AddWithValue with an "@" prefix on each key. So when DebugCommand looks at command.Parameters, the collection is still empty. The debug output shows a bare statement with @placeholders and no values, which defeats the purpose for any parameterised query.

The fix is ordering. I'll move the DebugSql check so it runs after the parameter block and before the SqlDataAdapter is created. That way the command is complete when it gets logged. I don't want to change DebugCommand itself. It should keep receiving a finished command. If parameters is empty, nothing differs except where the log happens. A test should turn on DebugSql, run a query with parameters, and check that the debug output includes those parameters. The exact way to capture that output still needs a look at DebugCommand.